The order-deletion alert in the week-closing screen picks its message type by casting a raw integer (1 on success, 0 on failure) to the enum. The alert should say plainly that it is a success or an error, so the meaning is clear and does not break if the enum's underlying values change.

After an order delete, the code calls OnAlertMessage with a title and a text chosen by isOK, then a message type computed as (LanguageKeys.MessageType)(isOK ? 1 : 0), and a three-second duration. That cast depends on the numeric layout of MessageType. If the members are reordered, or 0 and 1 are not Error and Success, the alert shows the wrong style and the compiler cannot catch it. The fix is to name the members directly with the same ternary, choosing MessageType.Success or MessageType.Error. I still need to check that MessageType has members with those names. If Success and Error already sit at 1 and 0, behaviour stays the same and only the clarity improves.

The titles, texts, duration, OnLoadingEnd call and the close-on-success logic all stay as they are. A test should check that a successful deletion raises OnAlertMessage with MessageType.Success and a failed one raises it with MessageType.Error, together with the existing error text that includes the result message.